When a test taps an object whose middle is covered by another object, the touch position is sometimes not found even though part of the object can be reached. The search over the object's area never checks its lower-left corner region, so an object that is only reachable there gets tapped at its covered middle and the tap lands on the wrong thing. Every sampled spot, that corner included, should be considered. The "first enabled collider" rule should stay identical for both the middle and the touch point.

TouchPoint takes the first enabled Collider2D and walks 25 indices. It checks each point with a zero-length Physics2D.Raycast to see whether that collider is the one hit. The expression multiplies the offset by zero when i is 0, so index 0 is the center rather than the grid cell at (-2,-2) in steps of 0.4 extents. The corner at -0.8 extents on both axes is therefore never probed, and the center is probed twice, since index 12 is also the center. If the only uncovered part of the object lies in that corner, TouchPoint falls back to b.center, which is covered, and the tap goes to whatever stands in front.

I want to check the center first, explicitly, and then walk the full 5×5 grid with the plain formula extents*0.4*(i%5-2) and extents*0.4*(i/5-2). This keeps the preference for the middle and puts the missing corner back. The center comes up again at index 12. That is a wasted raycast but harmless, and cheaper to live with than special-casing it. The fallback stays b.center, and the object's transform position is still used when it has no enabled collider.

Middle and TouchPoint each repeat the "first enabled collider" loop. I'll pull it into one helper that returns the collider or null, so the two cannot drift apart. Middle's result should not change. A test should cover an object whose center and every other grid cell are covered, leaving only the lower-left corner region free, and expect TouchPoint to return that corner. It should also check that an uncovered object still gets its exact center.